When an enemy dies in the test scene, it is supposed to be able to drop a free-reload or shield power-up. The scene's game controller currently has no power-up prefabs set up for this, so drops cannot be spawned or exercised. The scene should provide both power-ups so that enemy kills can produce pickups that fly to the player, and tests can cover this.

BuildPlayer builds the weapon menu and wires up the hands. It never sets controller.FreeReloadPowerup or controller.ShieldPowerup. Enemy deaths probably go through GameController.SpawnDrops, which needs those prefabs, and VisiblePickup recognises them by name. Without them, drops in the scene have nothing to instantiate. I'll fill both fields only when they are null, so a scene that has already assigned them keeps its own. The prefabs are named "FreeReloadPowerup" and "HelmetPowerup", since those are the names VisiblePickup is likely to match on. A small PowerUp helper creates the prefab, gives it a "Model" child, and adds a VisiblePickup with GrabbalePickup set to false, so the pickup flies to the player rather than waiting to be grabbed.

The test side needs a few more helpers: an Arena map with a drop container, a one-hit-point Drone registered in the map's enemies, and a PlayerShot. A test should kill the drone with a player shot, then check that any power-up spawned under the drop container is one of these two, and that it moves toward or reaches the player.